Several list screens escape search text before putting it into a grid row filter, and each screen does it its own way: a LINQ one-liner, a regex, or a private copy of the same method. This is hard to read and easy to let drift apart. Every search box should escape text in one consistent, shared way, so that wildcards and quotes always match literally.

This search handler builds the filter value with a LINQ Select over the trimmed text. It wraps *, %, [ and ] in brackets, doubles single quotes, and joins the result with string.Concat. Other screens do the same thing with a Regex.Replace followed by Replace("'", "''"), or with private EscapeFilterValue copies that use a StringBuilder. The behaviour looks equivalent in every case, but the rules live in several places. I'm moving one StringBuilder version into DataGridHelper as a public static method. That version is the most readable, and the screens already import the Helper namespace. I'm not keeping the terse one-liner, which needs a comment to explain itself.

In this file I call DataGridHelper.EscapeFilterValue and drop the now-unused System.Linq import. I should check that nothing else here still needs it. The filter string built around the value stays as it is. Each copy of the escaping goes, and so do the System.Text or Regex usings that become unused. One screen picks it up through a using static import. A test should pin down that 50% becomes 50[%], O'Neil becomes O''Neil, brackets and * are bracketed, and plain text and empty input pass through unchanged.